The reader loads a user's annotations from the wrong folder. The shelf creates each user's annotation folder under the book's client directory, named by the user's id. The reader, however, looks it up by user name, so notes saved from the shelf never appear when reading. Readers also need to type notes on a page and have them saved to that same per-user folder, so they persist and sync.

Today the reader window opens the PDF and then calls AnnotInfoUtil.Instance.Load itself, passing the book's folder, Platform.PC and UserInfo?.UserName. It serializes GetBookAnnotInfos into the page view's client JSON and builds ResOpenHelper with the user name as well. Because the shelf names the folder client/<user id>, the name-based path is the cause: the reader looks in a folder the shelf never made. I'll pass user?.Id instead. Rather than fixing the call inline in the window, I'll move the load-and-serialize step into the static reader API as a method that takes the book path and the UserInfo. That lets a test drive it without WPF, and the window then just hands its result to AddClientResJson. ResOpenHelper's User should switch to the Id too. A null user still passes a null id through, as before.

For typed notes I'll add a factory that builds an AnnotInfo from book id, chapter id, page index, x and y in device pixels from the page's top-left, and text. It gives a fresh GUID in "N" form as the id, names the file <id>.json, and sets type Mark and platform PC. A test should create client/<id>, check the load gives "[]", add a note and edit its text, then reload. It should assert a single saved note with the expected name, type, page, X and text, AddIds containing only its id, and annot.json written under the id folder.